After the design properties dialog is confirmed, a few things come out wrong. The system type is kept or reset based on the product type the design had before the edit, not the one being applied, so changing to or from a structure product handles it incorrectly. A colour prefix that has no colour name picked crashes the colour update. The chosen base colour scheme is also never saved to the design.

Right now the check that decides whether to keep dpw.NewSystemType reads designTab.KCD_Data.ProductType, which still holds the old value. The product type that will actually apply depends on three things. If dpw.ProductTypeCanChange is false, the current type stays. If the age range is AGE13PLUS or AGE14PLUS, the type is forced to FITNESS_EQUIPMENT. Otherwise it comes from dpw.StructProperties.ProductType. I'll compute that effective type locally and test it against "STRUCTURE". I want it to match whatever the later assignment of ProductType does, so that code probably needs a look to confirm the rules agree. Reading dpw.StructProperties.ProductType on its own would ignore the forced fitness case.

In the colour loop, ColorName can still be empty after the lookup. colorDictionary[ColorName] would then throw. Skipping that prefix leaves it on the base scheme, which is the intended behaviour. Separately, after UpdateScheme I'll copy dpw.BaseColorScheme into KCD_Data.BaseColorScheme so it gets kept. Tests should cover three cases: an age-forced switch away from STRUCTURE resets the system type, a prefix with no colour name updates without throwing, and the base scheme is stored.